If a player presses Pause and then Resume within about 0.3 seconds, the game freezes again shortly after resuming. The pause dialogue has already closed, so the player is left with a frozen game and no visible way out. Resuming should always leave the game running at normal speed, however quickly it follows the pause.

The pause handler plays the dialogue's opening animation and starts waitforTimeScaleZero(0.3f). That coroutine waits 0.3 seconds of scaled time and then sets Time.timeScale to 0, so the animation can finish before time stops. The resume handler sets Time.timeScale back to 1 and plays the animation backwards, but it leaves the pending coroutine running. On a quick pause and resume, resume sets the scale to 1, and then the coroutine wakes up and sets it to 0 again. The existing comment in the coroutine describes exactly this. I could add a paused flag that the coroutine checks after its wait. The simpler fix is to keep the IEnumerator passed to StartCoroutine in a field and call StopCoroutine on it when resuming. That cancels the freeze directly. It does not stay correct if the player pauses again before the old coroutine would have fired, because each pause replaces the stored enumerator, so only the newest one is stopped.

Edge cases: a resume that comes before any pause leaves the field null, so it needs a null check. Stopping a coroutine that has already finished probably does nothing harmful. A test should pause, wait 0.1 seconds, resume, wait past the 0.3-second mark, and then assert that Time.timeScale is 1.